Game modes are passed around and compared as bare integers (0 for endless, 1 for timed, 2 for zen, plus tutorial numbers). This makes call sites hard to read and easy to get wrong. Mode checks everywhere should use the named GameModes values so the intent is clear and the compiler catches mismatches.

Right now Board.GameMode is an int. Code compares it to literals in some places, for example `GameMode == 0`, `== 1` and `== 2` when this scoreboard picks which board panel to show, and `!= 1` when it decides whether to offer new mascot characters. Elsewhere the code casts `(int)GameModes.X`, or calls `StartGame(0, ...)` and `StartTutorial(4)` with raw numbers. Comments even disagree about what mode 2 is called, "relaxed" in some and "zen" in others. I want the mode typed as the GameModes enum itself. Then this file compares against GameModes.Endless, Timed and Zen directly, and every int cast and magic number goes away.

Retyping the property is a breaking change. Every consumer has to change together: the switch statements in mood, shop, pause and stats code, the mode and tutorial buttons, the tutorial slide ranges, and StartGame and StartTutorial. The stored stats gameType probably needs a look too. Anything saved as an int must still map to the same enum values. A test should pin down that each mode still shows the right board panel. It should also check that timed mode still skips the mascot unlock check.